The publish page lists its select commands as raw ISelectCommand objects. So the view can't easily show whether each one can run right now, and it can't gray out or hide the unavailable ones. The page also always draws its own bar of select commands. When the shell hosts the page and already shows those commands in its toolbar, they appear twice. The page should show each command's availability and be able to hide its own command bar.

Right now PublishViewModel copies the injected select commands into a List<ISelectCommand>, adding a SelectAllCommand when none are registered, and exposes that list straight to the view. Each item only offers Caption, Icon and its Select command. Availability comes from Select.CanExecute, which is an observable, and the view probably can't bind to it directly. I'll wrap each command in a small list-item view model, SelectCommandModel. It derives from DynamicBase, keeps the command as Source, passes Caption and Icon through, and subscribes to CanExecute to update an IsAvailable property that raises change notifications. IsAvailable defaults to true, so the item reads as available until the first value arrives. I still build the plain list first so the SelectAllCommand fallback applies before wrapping. That keeps the list non-empty.

Select stays typed on ISelectCommand. The XAML that binds the list and invokes Select then has to pass the item's Source rather than the item itself, and the item templates need to bind Caption, Icon and IsAvailable on the wrapper. That part still needs a look. The CanExecute subscription is never disposed, though both objects probably live as long as the page. For the duplicate bar I add ShowCommandBar, defaulting to true, so standalone use is unchanged. The shell sets it to false when it takes the commands into its toolbar. Tests should pin down that the fallback wraps SelectAllCommand, that IsAvailable follows CanExecute changes, and that ShowCommandBar starts true.